The out variables filled by KeyValueParser.Parse carry misleading coordinate-style names (horizontal/vertical, posX/posY, x2/y2). So does a local holding lossyScale. Readers misunderstand what the values are. Names and the alignment comment should say what they really hold, with behaviour unchanged.

In the textAlignment branch, the two outputs of KeyValueParser.Parse are called horizontal and vertical. The comment says the value splits into horizontal and vertical parts. Both are then handed to KeyValueSetter.Set on textProperties.textAlignment. But Parse yields a key and a value, not two axes; the key probably picks which part of the stored property the value updates. The same coordinate-style names appear for camera position and rotation, and for the 2D position, scale, transformMargin and size. Numbered names like x4 and y5 there say nothing at all. I rename each pair after its property, for example alignmentKey and alignmentValue. I also rewrite the comment so it says an unparseable value leaves alignment unchanged. In the bounds code, the local named localScale is filled from transform.lossyScale, so I rename it to lossyScale.

This is a pure rename. The parse-then-set logic and the guarding if stay as they are. Any other caller of Parse still needs a look for the same naming. A test only needs to confirm behaviour holds: a well-formed textAlignment value updates text.text.alignment, and a malformed one leaves it unchanged.